The win-window component spells its inspector header attributes as HeaderAttribute. That form is verbose and inconsistent with idiomatic Unity C#, and it clutters reading. The headers should use the usual short attribute form. Inspector behavior must stay the same, including the "Standart->Giza->Seven" ordering hints.

Three serialized arrays in this UI class carry headers written with the full type name: _winWindowSkins, _labelColors and _scoreColors. The headers are the documentation for how each array is indexed by PyramidMode, and the score colors use an extra "Best" slot at index 3. C# lets the Attribute suffix be dropped, so Header and HeaderAttribute resolve to the same type. Shortening them changes nothing at runtime or in serialization. I keep the header strings exactly as they are, including the "Standart" spelling, because the inspector labels are a guide to the index order. Any rename belongs in a separate task.

This belongs with related tidy-ups nearby, such as a redundant double cast to PyramidStatisticsManager and a temporary variable in CalcAllWins. There is no behavior to test. The checks are that the project compiles and that the inspector still shows the same three headers above the same fields.